Undo in the rule editor should also reverse pasting values into an attribute and adding an action line. Today such edits probably cannot be undone reliably, so users lose work or must fix things by hand. Undo should restore both the tree and the underlying rule data.

Undo and redo in the editor already cover structural edits such as adding and renaming attributes; the test shows redo bringing back "Attribut 1". Pasting values under an attribute and adding an action line through the action dialog are probably not captured as undoable steps, or are captured only partly. So pressing ToolStripButtonUndo either leaves the pasted values in the tree or reverts the tree while leaving GcRules holding the action's value. I want each paste and each action add to become one undo step that resets the model, with the tree rebuilt from that model rather than patched separately.

The test needs to pin several things. Pasting two values in one go must be undone by a single press, leaving no child nodes at 0,0,0. After pasting "v1" and adding a "Markiere" action that sets Attribut 1 to v1, one undo must leave the action node showing just "Attribut 1 =". The test must also check GcRules(0)(0).ValueName is empty, so the data and the display cannot drift apart.